The startup code that reads the saved cloud view style and the code that swaps the cloud list item template use vague local names like asStr and temp. This makes the logic harder to follow. Rename them descriptively, with no change in behaviour.

At startup the code reads FenbeTor.Properties.Settings.Default.CloudViewStyle into a local called asStr. If that is null or empty it falls back to "Horizontal". It then sets cloudViewMode to Horizontal when the value equals "Horizontal" and to Wrap otherwise, before calling SetCloudViewStyleButton. The name asStr says nothing about what the string holds. I'll call it sCloudView so the reader sees it is the stored cloud view style. The logic stays the same: the same fallback, the same exact-match comparison, and any other non-empty value still becomes Wrap.

The same vagueness appears where the view mode switches templates. There, both the Horizontal and Wrap branches build a DataTemplate in a variable named temp before assigning it to cloudList.ItemTemplate. I'll rename those to dataTemplate together with this one so both spots read consistently. These are purely local renames, so nothing outside these methods depends on the names. A test, if any, only needs to confirm that an empty setting still yields Horizontal and any non-"Horizontal" value yields Wrap.